When an itinerary item's alarm unit was saved as the displayed text in another language, the alarm unit dropdown does not pick it up when the item is reopened. It falls back to minutes. The saved unit should be selected whenever it matches one of the listed items, so the alarm keeps its intended unit.

Right now, when cbAlarm is checked, the code lowercases PrAlarmTimeUnit and compares it to the names of General.EAlarmUnits: minutes, hours and days. On a match it sets cmbAlarmUnit.SelectedIndex to 0, 1 or 2. If nothing matches, the index keeps the value the constructor set, 0, so the unit shows as minutes. A unit saved as the combo's localized display text probably never equals an enum name, so it silently becomes minutes. That changes how the alarm is meant to fire.

I keep the enum comparisons as the first check and add a last fallback that calls FindStringExact on the stored text against the combo's items. If that returns an index of 0 or more, I select it. A string that matches nothing still leaves minutes. That case may still be wrong, but it behaves as before. FindStringExact ignores case. It only helps if the text saved from another language is among the items the combo currently lists, and how the items are filled for each language still needs a look. I also update the comment to describe this. A test should pin down that a stored unit equal to the displayed hours or days text selects index 1 or 2. It should also check that enum names still map as before and that unknown text stays at 0.